Several scripts use loop and parameter names that say the wrong thing. In the button handler, an array of every "PlayerTank" object is called `tank` and each element `t`. Elsewhere there is a typo (`taret`), terse names (`hp`, `em`), an array of raycast hits called `hit`, and collision handlers whose `Collision` parameter is called `target`, which hides the rocket's own `target` field. This makes the code easy to misread and has led to explanatory comments. I want clear, accurate names throughout, with game behaviour left exactly as it is.

In the button script, `OnClick` checks `gameObject.name` against "fireBTN", "fireGuidedBTN" and "AircraftBTN". Each branch collects the objects tagged "PlayerTank" into an array called `tank` and loops over it with `t`. The fire methods build the same array after resetting the cooldown and the reload bar. They call `fireRocket`, `fireGuidedRocket` or `fireAircraft` on each element's `ShipController`, and the guided and aircraft paths then raise `OnGuidedFire` and `OnAirStrike`. The problem is only naming: a singular name holds a collection and a one-letter name holds the single tank. The reader has to work out which is which every time.

I will name the array `tanks` and the loop variable `tank`, the usual plural and singular pair. I am not adding null checks or changing the repeated `fireButton()` calls inside `OnClick`, even though the comments point at both. Those are behaviour questions and belong in separate work. Mixing them into a rename would make this change hard to review and would hide any change in behaviour. The comments beside those loops stay because they still describe the code accurately.

The same cleanup goes into the other scripts. In the enemy guided rocket, `taret` becomes `player`. In both guided rocket scripts, the `OnCollisionEnter` parameter becomes `collision`, so it no longer hides the `target` field. The comments that warned about that hiding can then go, since the code now reads correctly by itself. In `GuidedRocketScript`, `hp` becomes `helicopter` and each `NavMeshAgent em` becomes `agent`. In `TouchHandler`, the `RaycastHit[]` named `hit` becomes `hits`.

The main risk is a missed reference. In the collision handlers, every `target.gameObject` and `target.contacts` must now use `collision`. Any `target.gameObject` reference I miss would still compile but would silently point at the `target` field, a `Transform`, and read its `gameObject` instead of the collided object. So I will check each handler by hand and not rely on the compiler alone. A test should confirm that pressing each button still calls the matching `ShipController` method on every tagged tank and still raises the same events. It should also confirm that a rocket colliding with each tag still damages the object it hit, not its homing target.